The model set that IdeWorkspace keeps has no public way to be created against a given IDE app and component host. It also cannot be released again, stopped mid-load, or asked whether it is busy. Callers cannot subscribe to its exception or skipped-URI notifications, and cannot choose which optional nodes the tree shows. The workspace needs to bind one set to the app, handle its events, cancel a long load, and later unbind it without losing the models it holds.

The partial class already uses fields such as _IdeCom, _IdeApp, _Initialized, _IsBusy, _Abort and _CancellationSource, plus the e_OnException and e_OnSkippedUris handler lists. The Folders property reads through _IdeCom. Nothing in this part of the class sets any of these from outside, so a workspace cannot wire the set up. I add a constructor taking IdeComExt and IdeAppExt. It stores both, captures the date and day formats from Settings.GlobalSettings at construction, and creates the two handler lists. It marks the set initialized only when both arguments are non-null, so a set built without an app is usable as a plain container but never claims to be bound.

For teardown I add Uninitialize. It aborts first, then clears the initialized flag and both references. It deliberately leaves the models in place, because the workspace saves the set under "IdeModels". Abort sets _Abort and cancels _CancellationSource with a null-conditional, since no load may have started yet. Probably the load loops check _Abort and the tasks observe the token, but I need to confirm that each loop actually reads the flag. IsBusy simply exposes _IsBusy.

The events use explicit add/remove over the existing lists rather than field-like events. The rest of the partial class probably raises them by iterating those lists, so that code stays as it is. ErrorList is protected and null-safe like Folders. Options is a plain property. Tests should check three things. Construction with a null argument leaves the set uninitialized. Uninitialize keeps the models and nulls the references. Calling Abort before any load does not throw.